The test helper that inserts sharing-cost rules defaults them to a window covering only 2026. Tests that rely on those defaults depend on the current date. Whenever the tests run, the default rules should count as active, so date-driven lookups match them.

The AddRule helper writes a row into UX_SD_Buy_SharingCost_Item. When the caller gives no dates, DateStart defaults to 2026-01-01 and DateEnd to 2026-12-31. The new purchase-screen tests call AddRule with the defaults. They then expect shares to be found when lines are entered. Lookups of active rules probably compare the rule window against the document date or today's date. So on any run outside 2026 the rules would not match, and the share assertions would fail for reasons that have nothing to do with the code under test.

I am widening the defaults to 2020-01-01 through 2099-12-31 rather than building them from DateTime.Now. That keeps the helper's string parameters and stops the values from drifting between runs. Tests that care about date bounds can still pass explicit start and end values. Existing callers that pass their own dates are unaffected. The purchase tests should pin down that rules added with the default dates are picked up on a freshly created transaction.